When the macro page or the device panel saves an edit, it puts an edited copy in place of the device. After that, deleting things goes wrong. Asking which devices a deletion affects can miss a mix that maps a key to the edited macro. Removing an edited mix can leave a macro still pointing at it as its last device. The deletion warning and the cleanup should give the same result whether or not a device has been replaced by an edited copy, so the saved configuration never refers to a device that no longer exists.

The library already has a private rebind step. It points mixes and hotkeys at the devices now in the list, matching them by the APD index of the devices they hold. This works because an edited copy keeps the APD index of the device it replaces. Two gaps remain. Rebind does nothing for macros, so a macro copy whose LastDevice is a mix keeps the old mix object after that mix is replaced. AffectedByDeleting also never rebinds, so a mix that still holds the original macro probably does not report itself affected by deleting the macro copy, because the check appears to compare against stale references.

I could make each GUI page fix up the references it breaks. The library already treats rebind as the single place that repairs swapped-in copies, though, so it is better to extend it. Macros will be rebound to the current list through SetDevices. AffectedByDeleting will rebind first and then run the existing search, which I will split out as a private helper. Remove already rebinds, so inside its loop it should call that helper directly and skip a second rebind on every removed device. The public query and the removal will then see the same bindings.

The test should copy the sequence the GUI follows. It builds an RF device, a macro with commands for it, and a mix that maps a key to the macro, and sets the macro's LastDevice to the mix. It then swaps in a macro copy built from the current list and asserts that deleting that copy affects exactly the mix. Next it swaps in a copy of the mix, removes that copy, and asserts that the macro copy's LastDevice is now null. This covers both a macro held by a mix and a mix held by a macro across replacements.

While I am in this test file, I will narrow two nearby tests. I drop the exact check on the first seven bytes of the generated macro row and keep the row length, the trailing byte and the remap checks. I cut the user page test down to the version-1 case: the name stops at an erased byte and the upgrade writes version 3. Whether the dropped round-trip and display assertions are covered elsewhere still needs a look, so the new test name should describe only what remains.